The app is about to stop letting just anyone manage the catalogue. Only admins will add, edit or remove items, and the public sign-up form will no longer hand out the admin role. The shared test helpers still assume the old behaviour. Creating an item posts from whatever client the test passes in, and signing in as an admin goes through the public registration form. The helpers need to keep giving tests a working admin and working items once these rules apply.

Today `AddItem` takes the caller's `HttpClient` and posts to Item/AddNewItem with it. The cart test calls it from a client signed in as an ordinary user. Once AddNewItem redirects to /Home/Login unless `Session["user"]` is "Admin", that post will quietly create nothing. The regex over the index page then finds no id, and `int.Parse` fails. I'd rather not make every caller juggle two clients. `AddItem` can create its own client, sign it in as "Admin", post the item, and read the id from that client's index. Its signature then drops the client parameter, and callers in the other test files have to follow. The "Description" field goes too, since the item doesn't need it.

`SignIn` currently registers through Home/Register with a `UserType` field. The account tests now expect a registration that asks for Admin to produce a user without admin features, such as no "Add item". So registration can't be used to get an admin any more. I'll create the account directly with `new UserDepositor().signup(...)` and then sign in through the web form as before. The test process has to reach the same database as the app. Before calling it, I set `DataDirectory` to the full path of `../../../../src/App_Data`. That relative path depends on the test binaries' output folder, which is worth keeping in mind. The username can be a fixed "Name", because sign-in goes by email and the email stays unique.

The tests should pin down a few things. An admin created this way really sees admin pages. Items made by `AddItem` are visible to other clients. A non-admin post to AddNewItem or a request to RemoveItem has no effect.